The generated Events controllers in the community MVC project carry long blocks of using directives that nothing in those files refers to. One example is the dialogs, popups, special events and email-management namespaces in the controllers under AlneDex.Mvc.Community.Events.Controllers.Generated. The clutter makes the files harder to read and review. It also ties them to namespaces they do not actually need. Trim each file down to the imports it really uses, with no change in behaviour.

This controller file imports a number of namespaces its code does not seem to touch. They include AlneDex.Mvc.Community.Events.EmailManagement, Exceptions, ItWorksWebsites, SpecialEvents, the community ViewDataElements dialog and popup namespaces, and AlneDex.Mvc.Communty.Events.Generated, whose name is misspelled. On the Fenlalio side it also pulls in MvcLib.PopupDialogs and the ViewElements Dialogs and ViewDataElements namespaces. I plan to drop those and keep the ones the generated controller probably relies on. These are Expressions, TreeModel, the ViewElements Elements, Fields, Grids, Panels and Popups namespaces, plus the Events models and controllers namespaces.

The cleanup belongs with the sibling generated controllers, which get the same trim. One of them also needs more than a trim. It still references the Vortal.* contract namespaces, which should become the Fenlalio equivalents. It also casts SearchCriteria to the generated EmailContentIndexedSearchQueryParametersModelGenerated type rather than to EmailContentIndexedSearchQueryParametersModel. The risk is an extension method or a type that resolves only through one of the removed namespaces. I also need to check whether any namespace is dropped in one file but still needed there. If these files come from a generator, the templates probably need the same treatment or the imports will come back, and that still needs a look. There is no behaviour to unit-test. The check is that the project builds without new errors or ambiguous-reference warnings and that the Events screens render as before.